The fixed decoration items only react to some drag directions. Items set to a pure leftward drag, a drag toward the upper left, or a "swipe down past the threshold and then back up to where the drag began" gesture never fire, even when the gesture is performed correctly. These gestures should trigger the item like the existing directions do, each firing once per press, so new decorations can use them. Readable direction names for these gestures should also be available when configuring items.

The drag handler switches on `direction` and compares the per-press deltas against `thresouldDragDistance`. Negative `deltaY` past the threshold counts as down and positive counts as up, as in the n-shaped Right|Down case. When a case matches, it sets `isEnabled` to false and calls `DidDragFixedDecorationItem(this)`. Nothing handles Left, Left|Up or Down|Up, so those items fall through and never fire. Left and Left|Up follow the existing pattern: mirror the X test to `deltaX < -thresouldDragDistance` and, for the diagonal, also require `deltaY > thresouldDragDistance`. I also want named aliases for these flag combinations in the enum so designers do not have to build flag masks by hand. Aliases are simply equal values, so switching on them costs nothing.

Down-then-up is different because it depends on path, not just the current offset. A single check on `deltaY` cannot tell "went down and came back" from "never moved". So I keep a `wentDown` flag that latches once `deltaY` drops below the negative threshold. It fires when `deltaY` gets back to zero or above, which means at or past the start point. The flag must be reset in the press handler, next to where the deltas are zeroed, or a previous touch would leak into the next one. Tests should check that each new direction fires once past the threshold and stays disabled afterwards. They should also check that moving only up, or only down, does not fire the swipe gesture, and that a fresh press clears the latch. Existing prefabs probably need a look in case any already rely on these values.